On a page with a file input, tapping it in the app does nothing useful today, so the person cannot attach a file such as a receipt to a form. Tapping it should open a file chooser. A chosen file should be uploaded with the form. Cancelling should leave the page unchanged.

The test fixture already drives the app through phone.Tap, phone.Type and phone.Screen, and the fake user records prompts in User.Asked and answers form-style prompts from User.Forms. Tapping a file input in the web view probably reaches a chooser callback that the app never handles, so no file ever gets to the page. I want to route that callback through the same user-prompt service the app uses for its quit confirmation. The prompt would be titled "Choose a file", and its answer would come back as a path keyed "file". Reusing that service lets the fixture script the choice, which a native-only picker would not allow.

There are two cases to cover. If nothing is queued, the person has cancelled. The page must stay on "Missing cashback claim", no file:// URI may leak into it, and the callback probably still has to be answered with an empty result so the input stays usable. If a file is chosen, the site must receive its real name and content. The test writes a 12-byte temp file, submits the form, and checks that the site reports the file name and the byte count.